The record-mask enum gives several names to the same bit: Shutter, Level, Palette, Setup, TimeBit, ATTGROUPSALL and more. Code that uses these aliases is hard to read and can pick the wrong group. Each bit should have one name, and a mask set from its text should hold exactly the groups it names.

Today AcwRecordMask lists each real bit once and then adds a long tail of aliases. Shutter, Level and Intensity all mean 1. Palette and XYPalette mean Position. Focus and Media mean Gobo. Setup means Special. TimeBit and ATTGROUPTIMES mean Time. The aliases hide real mistakes. In the touch mask display, maskElements[AcwRecordMask.Shutter] is really the Intensity key, so the "S " run probably replaces the intensity entry, and Special gets no indicator. I will remove every alias and keep one name per bit, plus AllAttributes, All and Ipcgbes.

Every caller then has to move to the remaining names, and the values must not change. The mask display's "S " should become Special. The seven-group list in the control info needs Gobo and Special in place of Focus and Setup. ATTGROUPSALL and AllButResultInsertValues become All. TimeBit becomes Time. I will keep the old behaviour of the locate-all mask: its Control term is AllAttributes, so the mask still covers every attribute. The serializer and other users of these names probably need a look too. For the test, I want IpcgbesMask in Binary mode, given the text "Colour Time", to give exactly Colour | Time with no stray bits. It needs the ScriptExecutor set on ProviderBase first.